When I'm sketching a conic and the four picked points fail the preview checks (for example, the first two points are too close together), releasing the mouse on the fourth point still creates a permanent conic from those bad points. This happens in both the Avalonia command mode and the core sketch mode. A conic should only be committed when its points passed validation. If they didn't, the four points should stay in place so I can move the last one and try again.

Right now `SendTemporaryCommand` returns early when fewer than `numPointsNeeded` points are selected or when `FirstTwoPointsAreTooClose()` is true. It only fills in `EndPoint`, `TopVertPoint` and `ShoulderPoint` when every check passes. `SendPermanentCommandIfNecessary` ignores all of that and only tests `m_selectedPoints.Size == 4`. So a preview that was rejected still ends in a real `CreateSketchConicCmd` built from the selected points. The fix is to remember whether the last preview succeeded. I'll reset a flag at the top of `SendTemporaryCommand`, set it just before `SnapGizmoPlacements()`, and require it together with the size check before committing. I'm not repeating the checks inside the permanent path. The preview already owns that logic, and using its result keeps the two paths from drifting apart.

The second part is the invalid four-point case. At the moment the else branch always appends a copy of the last point, which would leave five points. In this mode I'll only append when `endIndex < 4`, so the rejected four stay and the next drag adjusts the fourth point. The core sketch mode needs the same flag. Its else branch becomes `Size != 4`, and it clears the flag after a successful commit. A test should check that four points with the first two too close produce no conic, leave exactly four points selected, and that moving the last point to a valid spot then commits.